PointCloudTests has its own copy of the helper that writes padded records into synthetic C3D-style test files, and it duplicates the one in C3DReaderTests. The two can drift apart, so a fixture could quietly stop matching the reader's expected format. The test suite should have a single definition of that record-writing logic.

PointCloudTests builds its synthetic scan file by writing config strings as type-0 records, such as HDens, VDens, LeftAngle, RightAngle and ScanAreas, and then the point payload as a type-500 record. It does this through a private static Rec. That Rec writes the type, the length and the payload, then pads with zero bytes until the payload length is a multiple of four. C3DReaderTests has a private Rec with the identical body. If either copy ever changes, for example the padding rule, the two suites would write different layouts for the same format.

I'm keeping the C3DReaderTests version, since that suite is about the reader and owns the format. I'll widen it from private to internal so PointCloudTests can call it as C3DReaderTests.Rec, and then delete the local copy. I prefer this over moving it into a new shared helper class because it is a smaller step. Both classes are in the same test assembly, so internal is enough. Nothing about the file bytes changes, so the existing point-cloud tests should pass unchanged and act as the check.